Several places in the storage and loss calculations hard-code the same magic numbers: 86400 for seconds per day, 45 for the reference temperature difference, and 293.15 K for the loss reference temperature. If one copy is changed, the copies drift apart. These values should be defined once and shared, with no change to the results.

In this method, the check for whether total storage holds divides the daily circulation losses (TaeglicheZirkulationsverluste) and the standard standby losses (Speicher.StandardStandbyVerluste) by the literal 86400.0. That scales them to the duration from StartTime to LastChange(10). The same literal sits in the standby-versus-power comparison and in the one-day limit of the profile import. The 45 / 293.15 scaling is repeated in the grid display, GesamtStandbyVerluste, the per-storage loss and the standard loss table. I'm moving all of these into a shared DiwaKonstanten class so every caller uses one definition.

The division has to stay in floating point. This one already does, because dauer multiplies a double before the division. I should still check that the constant's type keeps the import comparison (zeitstempel - startzeit) >= … behaving as before. The existing comments that cite 86400, 45 and 293.15 still hold. A regression test should confirm that the storage-sufficiency result and the scaled standby losses match the old literal-based values. For example, at 338.15 K the stored loss should come back unchanged.